Several things in the workshop menu misbehave. Confirming a sale with the amount field cleared throws instead of selling, though the plus and minus buttons already chose an amount (one when the popup opens). The plus and minus buttons play the "negative" sound even when they work. Empty potion slots never show the "add" symbol. Using the 25-count blueprint updates the counts shown by only one. A leftover gyro data choice can survive a blueprint change. The fifth augmented ring's alpha pulse is out of range. Each should behave as the player expects.

The sell confirmation is the one that hurts most. The plus and minus handlers keep `quantitySell` current, and then the confirm step overwrites it with `int.Parse(inputFieldSell.text)`. An empty or non-numeric field throws there, so `DoSellItem` and `ClosePopUp` never run. I'll switch to `int.TryParse` and assign only on success. An empty field then falls back to the button-driven value, and a typed number still wins. I prefer this to forcing a default like zero, because the buttons already hold a sensible amount, one when the popup opens. A zero fallback would quietly turn the sale into a no-op. The test should open the sell popup, clear the field by typing nothing and confirm. It should then check that exactly one item is sold, with the owned count dropping and the bit total rising.

The increase and decrease handlers play `SFX.button` inside the success branch and then `SFX.negative_button` unconditionally afterwards. Every valid press therefore plays both sounds. Moving the negative sound into an `else` gives one sound per press, and the right one.

In the potion slot refresh, the check `potionEquippedId[a] == null && potionEquippedId[a] == string.Empty` can never be true, since a value can't be both at once. Empty slots therefore never get the `symbol_add` sprite. It should be `||`. The other branch already handles a filled slot, so nothing else there should need to change.

The IM049 blueprint case is about counts getting out of step. When `randomBlueprintId` is IM049, the user data already loses 25 through `SubstractBlueprintItemAmount(itm, 25)`. But `randomBlueprintList[a].Substract(1)` takes only one off the list entry, and any blueprint view for IM049 keeps its old count. I'll subtract 25 from the list entry when the id is IM049, and 1 otherwise. I'll also walk `blueprintViews` and call `SubtractAmount(25)` on any non-null view whose `GetId()` is IM049. I still need to check that the view class has `SubtractAmount` and that it clamps sensibly. The follow-on read of `blueprintAmount` then reflects the real remaining count. In the preview path, a gyro data id of IM049 is probably only meaningful when paired with the IM049 blueprint. If the blueprint is something else, I'll clear `gyroDataId` before the non-null/non-empty check. That way a stale selection can't produce a preview or enable the button.

The ring animation calls `LeanTween.alpha` with a target of 255 and a from value of 200. Alpha there is probably on a 0–1 scale, so both values overshoot and the pulse does nothing visible. I'll express the same intent as 200/255 rising to 1 and update the comment to match.

Edge cases: input with whitespace or a sign still goes through `TryParse` rules, and a negative typed value would still pass through. Whether `DoSellItem` guards against that is something I should look at. The IM049 view loop has to tolerate null entries. Beyond the sell test, I'd like coverage that using IM049 drops the visible count by 25. Manual checks should cover the potion placeholder icon and the single sound per button press.